The RAR runner's output loop keeps up to about 100 KB of stdout in a buffer named errBuffer, and nothing ever reads that buffer. The name suggests it feeds error reporting, which misleads anyone reading the code, and it wastes memory on large extractions. The loop should only stream progress percentages. Error text should keep coming from stderr alone.

Right now the stdout loop reads chunks of up to 2048 chars, reports every "NN%" match, capped at 100, through progress, and also appends each chunk to errBuffer while its length is under 100000. Stderr is drained separately with ReadToEndAsync into err, and the error string comes from awaiting that. In the part of the method I'm editing, errBuffer is never read after the loop. Its name implies it is part of error reporting, which it isn't. It only costs allocation and confuses readers. I'll still check the rest of the method to confirm nothing later refers to it.

I'm removing the StringBuilder and the append rather than wiring it into the error message. Mixing stdout progress noise into error text would make failures harder to read, and stderr already covers that. Behavior should not change: progress reporting, the cancellation check before the exit code, and the stderr-based error all stay as they are. A test should confirm that progress callbacks still fire for percentages in stdout, with values above 100 clamped. It should also confirm that a failing run still surfaces the stderr text.